The TCP packet class serializes and deserializes its header in `ToBuffer` and `FromBuffer` through a scratch byte array called `temp`. The name says nothing about what the array holds, so readers of this long, repetitive code have to work out its role each time. We are tidying vague local names across the networking and UI code, and this class should match. The scratch array should have a name that makes clear it holds the bytes of the header field being handled. The bytes written and read, and the order of the fields, must not change.

Both `ToBuffer` and `FromBuffer` declare a local `byte[] temp = null` and reuse it once per header field. `ToBuffer` covers `tcp_packet_type`, `tcp_packet_index`, `tcp_packet_index_max`, `messageType`, `fastDataId`, `clientKnownFromServer`, `len`, `packetId_softwareLicensee`, `packetId_type` and `versionNumber`, in that order, and the system ID loop comes after. For each field it assigns `BitConverter.GetBytes(field)` to `temp`, copies the bytes into `buffer` at `bufferPos`, and calls `temp.Initialize()`. `FromBuffer` does the mirror image. It calls `GetBytes` on the current field value only to get an array of the right length, fills that array from `buffer`, converts it back with `BitConverter.ToUInt32`, and calls `Initialize()` again.

Nothing here is broken. The only need is readability: `temp` hides the fact that the array always holds the bytes of exactly one field. The same cleanup is happening elsewhere. Single-letter parameters like `s` and `i` become `server` and `networkInterface`, `infoCounter` becomes `serverInfo`, and `iconAlpha` becomes `iconSprite`. I'm naming the array `fieldBytes` because the methods are organised by field and the name should say that.

The code also invites a bigger rewrite. I could fold the twenty near-identical blocks into a helper that writes or reads one value, or use `Buffer.BlockCopy` in place of the manual loops. I'm not doing that here. This pass is meant to be a pure rename. Keeping it mechanical makes it easy to check that the wire format is untouched, and a restructure of the serialization belongs in its own change with its own review.

For the same reason I'm leaving the statement order, the loops and the `Initialize()` calls as they are, including `buffer.Initialize()` at the top of `FromBuffer`. On a byte array these calls probably do nothing, and that deserves a separate look rather than a quiet change inside a rename. `bufferPos`, `pos` and the system ID loop are not affected.

Edge cases are few. The new name must not shadow a class member. I need to check that the class has no field or property called `fieldBytes`, because a local would silently hide it in these two methods. Every use of the old name has to change, including the mixed tab and space lines, the `ToUInt32(fieldBytes, 0)` calls and both declarations, or the file will not compile. Since the declaration is local to each method, no other file refers to it, and no callers need to change.

A test should pin down that behaviour is identical. Serialize a packet with distinct non-zero values in every header field, and check that `ToBuffer` returns the same length and byte sequence as before. Then feed that buffer to `FromBuffer` on a fresh instance and check that each field comes back equal. Using a non-zero `pos` would also confirm that the offset handling through `bufferPos` is unchanged.